Some local variable and parameter names in the USB protocol helpers mislead. Both fillIdle and putWord call their byte array l_inc, which suggests an increment when it actually holds the bytes of the idle word or of the word being written. readUsbBuffer takes a ref parameter named l_len, but the code base uses the l_ prefix for locals and x_ for parameters, and the method's summary comment repeats the wrong name. Please rename these so each name says what the thing holds and follows the prefix rules. Behaviour, exception messages and signatures must stay exactly as they are.

Right now fillIdle converts m_command.idle() to bytes with BitConverter.GetBytes. It then repeats those bytes over the whole buffer, indexing them with l_fill modulo sizeof(UInt32). putWord does the same conversion for x_word and copies the four bytes into x_buffer starting at x_byteIndex. Both store that array in a local called l_inc. Nothing is being incremented in either method, so the name probably comes from copy-paste and misleads anyone reading the code.

readUsbBuffer has a different naming problem. Everywhere else the l_ prefix marks a local and the x_ prefix marks a parameter, but here the ref parameter is called l_len. The method also has a real local, l_length, which saves the requested size. That gives two names, l_len and l_length, that look like siblings, when one is the caller's in/out count and the other is the saved expected value. The summary comment uses l_len too, so it is wrong in the same way. A reader checking the shortfall test, which compares l_len with l_length, has to keep reminding themselves which one the caller sees changed.

I'll rename the buffers to l_idleBytes in fillIdle and l_wordBytes in putWord, so each name says whose bytes they are. In readUsbBuffer the parameter becomes x_len, and every use changes with it: the l_length initialisation, the array allocation, the ref argument to XferData, the assignment from m_serial.Read, the l_validTransfer check, both exception format arguments and the final comparison. The summary comment changes to match. I keep l_length as it is, because it really is a local and its meaning, the expected count, is now easy to tell apart from the parameter. I could have renamed l_length to something like l_expected as well. I'm not doing that, because the prefix fix alone removes the confusion and keeps the edit small.

These are pure renames. In C#, the name of a ref parameter only matters to callers that pass it by name. Positional callers are not affected, but I still need to search the project for any call that writes l_len: as a named argument, because that call would then fail to compile. The exception strings only use format placeholders, so their text does not change. The byte order in fillIdle and putWord is untouched, because the indexing expressions stay the same. Only the array names differ. No other file should need to change, unless a named-argument caller turns up in the search.

No new behaviour needs a test, but existing tests, or a quick check I add, should confirm nothing moved. putWord should still write the GetBytes of the word at the given offset. fillIdle should still tile the idle word's bytes across buffers whose length is not a multiple of four. readUsbBuffer should still report the actual received count through the ref argument, and should still throw ProtocolException with the same message when the read fails or comes up short.